The injected service properties across the student app's page components use terse, inconsistent names such as fom, fm, std, tr, cls, mark, xam, newz, conso, ass and mgr. The same client type is named differently from page to page, and some names mislead: tr holds a ClientStudent, and mark holds a client rather than a mark. This makes the pages hard to read and review. The injected clients should have descriptive names that stay consistent across pages, so that each one reads as what it is, with no change in behaviour.

In ClassMarks the injected clients are called fom, std, cls and mark, and OnParametersSetAsync uses them to load the form, the marks, the student and the class, and then posts the statistic. The code works, but the names carry no meaning. In other pages the same ClientForm is called fm and the same ClientStudent is called tr or std, so a reader has to check the declaration every time. Calling a ClientMark mark is the worst case, because the method deals with MarkResult items and a marks list next to it. It reads as if it were a single mark.

I'll adopt one convention, the type's role followed by Client: formClient, studentClient, classClient, markClient, and likewise examClient, newsClient, consultationClient, accountClient and assignmentClient on the index page. NavigationManager becomes nav. I considered keeping short names and only making them consistent, but names like these short ones are what caused the confusion, so I prefer longer names. Naming each property after its type (ClientForm and so on) would also work, but it reads oddly beside State, which is already named after its type. The role-based name is clearer. The field klass on ClassMarks stays, since it holds the loaded class result and is not an injected client.

This is purely a rename, so [Inject] still matches by type and property names are not part of any contract. The risk is a missed use site. The compiler will catch these in the C# classes, but I still need to check any Razor markup or partial files in the pages that reference the old names. No calls, ordering or null handling change. Tests only need to confirm that the pages still build and that the ClassMarks, profile, login and index pages load their data as before.